When the Revit-to-Pos export writes more than one load polygon or point support, every load item is emitted with the same identifier "ПЭПЛ-1", and every point support seems to reuse the same "ТО-" number. The exported records should instead carry distinct, sequentially numbered identifiers so the receiving program can tell them apart.

Right now the block that writes the polygon load hardcodes both the name "(ПЭПЛ-1)-1" and "PosIdent =ПЭПЛ-1", so every loop iteration prints the same identifier. In the boundary-conditions section, the point case already builds "ТО-"+t, but t is never advanced before the break. That probably gives every point support the same number. Duplicate PosIdent values are likely to collide or overwrite each other on import.

I'll use a counter, kk, in the load loop and insert it into both the Name and PosIdent strings. I'll increment it after the closing brace of each record so the first record keeps number 1, matching today's output for a single load. In the Point case I'll do t++ before break. I still need to check where kk and t are declared and initialized, and make sure they start at 1 and are not reset inside the loop. The Line case probably needs the same treatment later. A test should export two loads and two point supports and check that the identifiers come out as ПЭПЛ-1, ПЭПЛ-2 and ТО-n, ТО-n+1.